Notifications that ask for a "long" display use `DisplayDuration.Long`. That name does not say how long the toast actually stays up, so a call site does not show what the user will experience. We want every such call site, including the pending-changes success and error toasts, to state the concrete duration explicitly.

In the pending-changes write path, the success notification and the error notification in the catch block both pass `new DisplayOptions(DisplayDuration.Long)` to `_notificationService`. The same pattern appears across many plugins and view models. Some call `NotifySuccess`, `NotifyError`, `NotifyWarning` or `NotifyInfo`. Others call `Notify(task, taskOptions, ...)`. The problem is that "Long" is a relative word, and I have to look up the enum to know how long it is. I'm switching each of these call sites to `DisplayDuration.For30Seconds`, which names the duration directly. I assume that matches what `Long` meant, but I still need to confirm that against the enum and the service's timer mapping so the visible behaviour doesn't change.

I'm keeping the existing `DisplayOptions` constructor rather than adding overloads or helper methods, so each call stays a one-token edit. The message texts and the `action: null` arguments stay exactly as they are. The enum change itself lives elsewhere and probably needs a look in case other members should also be renamed. I also need a search to make sure no reference to `Long` is left anywhere. A test should check that `For30Seconds` maps to a 30-second display in the notification service.